Exporting a log agent through the LOGAGENT export returns that agent more than once when it has log status codes that were not chosen for export. The export should list each chosen agent exactly once, so an imported file doesn't end up with duplicate agents.

In the repository settings test, the agent already has two status codes, 0 "OK" and 1 "Failed", before anything is exported. Posting that agent alone to api/Export/LOGAGENT probably yields one entry per related status code. The export likely joins agents to their codes, or adds the agent again as the parent of each code, and never collapses the result back to distinct agents. I still need to look at the export code to see which it is. I would rather make the agent selection distinct by LogAgentId at the point where the list is built than filter duplicates out of the final output. Filtering late would hide the cause and could keep stale copies with different field values.

The test posts a LogAgent carrying only LogAgentId, Name and LogAgentValueId 42, with no status codes. It should then assert that exactly one agent comes back and that its LogAgentId matches.